The crash path has no test. When the game fails at startup, for example on a save it cannot read, it is supposed to exit with a failure code and leave a crash report in the app-data folder under HOME. Nothing checks that the report is written, where it goes, what its name ends with, or that it holds the stack trace. The command-mode tests also change the test runner's own HOME and exit code, so they have to run one at a time. Both should exercise the built game the way a user starts it.

Today CommandTests points HOME at a temp folder through Environment.SetEnvironmentVariable and calls CommandRunner.Run directly. It swaps Console.Error to capture the refusal and reads Environment.ExitCode. That is process-wide state, which is why the class sits in the "HOME" collection and has to restore everything in Dispose. A crash cannot be tested that way at all. An exception escaping the first screen, plus whatever exit handling follows it, would hit the test host itself. And the report location is resolved from HOME, which I don't want to mutate.

So I'll give StartTests a public helper that starts the built game as a child process. It runs dotnet on the assembly that holds AppLauncher, sets HOME only in that child's environment, and feeds input on standard input. It returns the exit code and both output streams. I write the input and then close stdin so the game sees end of input. I read stdout asynchronously while reading stderr to the end, because reading them one after the other can stall if the child fills the unread pipe. CommandTests then drops the collection, the HOME juggling and the ExitCode reset. It runs the game with the command-mode argument and checks the exit code, the deleted log and the exact "Unknown command" text on stderr. It also checks that the unknown command doesn't leave a log behind.

For the crash test, I write three 0xff bytes as save/1/profile.zidata under the dotted app-data folder in the temp HOME, so loading fails on the first screen. The test should pin down a nonzero exit code and exactly one file in the reports folder. That file's name must end with the expected suffix, and its contents must include "at SaveProfile.Load()", so the report carries the real stack and not just a message.